In the circular list, items wrap to the other end too late. With five items they only jump once they pass three units from the centre, while the list really spans two and a half units each side. This leaves a gap at one end and crowds the other during a slide. Also, a second swipe made while the list is still sliding throws away the distance left over from the first one, so items stop off their slots. Items should wrap at the true half-way edges, and swipes made one after another should add up.

With unit u and five items, lowerBoundWorldPosY works out to -3u, upperBoundWorldPosY to 3u and rangeBoundWorldPosY to 5u. CheckBoundary wraps an item only when it goes below -3u or above 3u. But five slots centred on zero fill -2.5u to 2.5u. So an item can drift half a unit past the real edge before it moves, and in that time the far end of the list is left short. The fix is to move both thresholds half a unit inward, to lowerBound + u/2 and upperBound - u/2. I leave the bounds themselves alone because the wrap targets use them: the upper branch places the item at lowerBound + u + remainder. The comment about where wrapping happens needs updating to say plus or minus 2.5u.

I checked the shift with the new threshold. An item at 2.6u gives remainder (2.6u - 3u) % 5u, which is -0.4u, because C# % keeps the sign. The item then lands at -2u - 0.4u = -2.4u, which is exactly 5u lower. So the negative remainder is correct as it is. I still need to look at the lower branch's remainder line to make sure it mirrors this and also keeps a full 5u jump. An item sitting exactly on ±2.5u does not wrap, since the comparisons are strict.

SetSlidingDistance currently overwrites slidingWorldPosLeft and resets slidingFrames, so any distance not yet covered is lost. When keepSliding is already true, I add the remaining y distance to the new one before resetting. Tests should check that an item just past 2.5u moves by exactly -5u, and the mirror case below -2.5u. They should also check that two quick calls to SetSlidingDistance move the list by the sum of both distances.